The names of the per-provider data files, "SnipperURLs.dat" and "SnipperArticles.dat", are typed out as literal strings wherever the URL list and the article index are read or appended to. The same is true of front-page file names and the version string elsewhere. If a name is changed in one place and not the others, the readers and writers quietly stop finding each other's data. These names should be defined once in the configuration, so every caller uses the same value.

In this file, three routines build the path to the URL list from GetNewsProviderNewsDirectory(newsProviderType) plus the literal "SnipperURLs.dat". Two of them read it with a StreamReader and return "" when it is missing. The third appends to it with a StreamWriter that has NewLine set to "\r\n". The article index is built the same way from "SnipperArticles.dat". Nothing forces the reader and the writer to agree on these names except my copying them correctly. The CNN cleanup code already combines its directory with an ArticleFile field. That suggests the config class is the natural home for these names. So I point these call sites at Config.URLDataFile and Config.ArticleFile and do not add private constants here, which would just create a second copy of the names.

I keep Path.Combine with the provider directory, because the files are per provider. Only the bare file name comes from config, and the directory lookup does not change. The values in Config must be exactly "SnipperURLs.dat" and "SnipperArticles.dat", or existing data directories will look empty: the readers return "" and the writers start new files. Other places get the same treatment, including the JPost and MSNBC front-page paths and the two "{SnipperVersion}" replacements that currently hardcode "1.1". A test should write an entry through the append path and then read it back through both lookup routines for the same provider. A second test should check that the config values equal the old literal names.